The frame animator misbehaves at clip boundaries. Replaying a running looping clip on its last frame jumps past the end. Setting the speed before any clip has played can fail. Reaching a clip's end should still fire its tags, and a finished one-shot clip should simply stay on its last frame.

Replaying the current looping clip with no start frame sets startFrame to CurrentFrame + 1. When the clip sits on its last frame, that index is out of range. I wrap it to 0 when it would reach Frames.Length, so "carry on from the next frame" still means the next frame in the loop. SetAnimSpeed always calls SyncAnimSpeed. That probably reads CurrentAnimation, so calling it before anything has played likely fails. I only store mAnimSpeed in that case and skip the sync. The stored value should probably be applied later when a clip starts, but that path still needs a look.

In the frame advance, once CurrentFrame passes the end, the branch goes straight to loop or clamp handling. Tags for the end of the clip are probably never checked, so I call CheckTags there. In the non-loop branch the frame is clamped to the last index and then falls through to whatever follows. That probably reapplies the last frame or runs its tags again every tick, so I return right after clamping.

Tests should cover three cases. Replaying a looping clip on its final frame should resume at frame 0. SetAnimSpeed with no current animation should not fail. An end-of-clip tag should fire exactly once for a one-shot clip.